When thirty-one or more hearts are collected, the merge of the heart line into the first heart has no test. The wanted behaviour is that the first heart doubles in size and carries the score counter. The other line hearts go away, and later hearts only float up and disappear. This needs an automated check so it doesn't regress.

This is test-only work. The existing tests drive the game with Launch and Do, such as tapping InstructionButton and waiting. They already read Heart.TotalHearts and the "TotalHearts" display, but nothing covers what happens once the line passes thirty hearts. I spawn hearts straight from ObjectPools.CurrentObjectPool.HeartPool. I place each one a unit above the Rider so it is collected almost immediately, instead of steering the rider into hearts the town places. I keep the first Heart component.

I use thirty-two hearts so the test covers both the merge on the thirty-first and at least one heart after it. I wait 0.1 between spawns and 5 at the end so the animations can finish. The test then checks four things. TotalHearts is 32. The first heart's localScale.x is 2 within two decimals. The object named ScoreDisplay is parented to the first heart's transform. Under heartPool, the only remaining Heart is the first one.

I'm not sure those waits are long enough. That needs checking against the float-up duration.